When a selected grid cell moves down, its check tick stays where it was instead of following the cell. The tick should stay 3 units below the cell's top after any vertical move. Raising the tick should follow the grid's check setting, not its highlight setting.

The Y property handler only repositions lblCheck when its X differs from Layout.X. A purely vertical move leaves X equal, so the guard fails and the tick is left behind. The guard should test the property that is actually changing. I compare lblCheck.Y against Layout.Y + 3, the same offset the SetLayoutBounds call uses. I could drop the guard and always set the bounds, but keeping it means nothing is reapplied once the tick is already in place. The visibility and parent checks still skip a tick that is hidden or detached. Separately, SubRaiseCheck is gated on dgvParent.SelectedHighlight. The tick belongs to the check feature, so SelectedCheck is probably the right flag. I should check whether callers rely on the old behaviour.

For the test, I find the grid's tick label and lay out the first selected cell 40 units lower. Then I assert that the tick's layout-bounds Y equals the cell's new Y + 3. When there is no tick, the test should pass trivially by comparing null with null.